When the cooldown is set to 0, the MIDI listener stops refreshing: incoming MIDI never shows up in the outputs while running. A cooldown of 0 should mean "refresh as fast as possible", not "don't refresh", so users can get minimal-latency updates.

Right now both the start of the timer chain and its rescheduling in `TimerCallback` are gated on `_runMidi && _cooldownMs > 0`. With a cooldown of 0 the first check never passes, so `_timerScheduled` is never set and no `ScheduleSolution` call happens. `ExpireSolution(recompute: false)` is then never reached from the callback, and changes buffered from MIDI input sit there unseen. If `_cooldownMs` drops to 0 while a chain is already running, the callback takes the else branch and ends the chain, which is also wrong.

I'll drop the `_cooldownMs > 0` part from both checks so only `_runMidi` controls whether the chain continues and, with `_timerScheduled`, whether it starts. Passing 0 to `ScheduleSolution` probably just means "on the next solution". I prefer this to clamping to some minimum, because clamping would invent a delay the user didn't ask for. The `_timerScheduled` guard still prevents stacked timers. Turning run off still clears the flag, so a later solution can start a fresh chain.

I still need to check where `_cooldownMs` is set, in case a negative value can reach `ScheduleSolution` now that nothing filters it.

A test should cover four things. With a cooldown of 0 and run on, a MIDI event should reach the outputs. Repeated solutions should keep a single timer chain. Turning run off should end the chain. Turning it back on should restart it once.